When the translation overlay window is dragged, the area treated as the toolbar for hit-testing stays where the drag started. Clicks on the toolbar after a move can miss, and clicks elsewhere can land on it. The toolbar hit area should follow the window as it moves.

During a drag, the move handler computes dx and dy from _dragStartCursor. It then rebuilds _currentPhysicalWindowRect from _dragStartWindowRect plus that offset. _currentToolbarPhysicalRect is never touched there, so IsPhysicalPointOnToolbar keeps testing against the old screen position until something recomputes the toolbar rect. It is probably the layout code that does that.

The simplest fix is to shift the toolbar rect by the same step the window takes in this update: the new left and top minus the current left and top. I have to read _currentPhysicalWindowRect before it is overwritten. An incremental offset keeps the rect's size and its position relative to the window, so I don't need to work out the toolbar geometry again. In the status state the toolbar rect is the whole window, and it moves in step. When the toolbar is hidden, the rect is Rectangle.Empty, and offsetting it gives a rect that still has no size, so the hit test still fails. The field comment should say so. A test should drag the window by some offset and check that a point on the moved toolbar hits while the old location does not.